The collector generator code is harder to read than it should be. Numeric values are wrapped in explicit float casts that add nothing. The spawn routine also stores the newly created collector in a local variable named `transform`, which hides the component's own `transform` property and makes it easy to confuse the spawned ship with the generator itself. I'd like this tidied so the intent is obvious. Behaviour must stay exactly the same: the same generation timing, queue delay, resource goal, launch velocity and collector initialisation.

Right now the constructor assigns `queueDelay` and `goalResPerMin` through `(float)4` and `(float)6`, where plain float literals say the same thing. `generationRate` and `launchSpeed` are assigned the integers 30 and 60 and are cast to float wherever they meet float math, so they are probably int fields. That happens in three places. `Init` seeds each sector's timestamp with `Time.time - (float)this.generationRate`. `FixedUpdate` compares elapsed time against `(float)this.generationRate`. The spawn routine multiplies `collectorSpawn.forward` by `(float)this.launchSpeed`. None of these casts change the result. C# implicitly widens an int operand to float in subtraction and comparison against a float, and when passed to Vector3's float multiplication operator. For values like 30 and 60 the conversion is exact, so I can drop the casts with no change in numbers.

The more meaningful problem is in the spawn routine. The result of `Network.Instantiate` goes into a local called `transform`. Inside a MonoBehaviour that name already refers to the generator's own Transform, so a reader seeing `transform.rigidbody.velocity` or `transform.networkView.RPC` has to remember that it means the new ship, not this object. It is a trap for anyone editing the method later. Adding a line that intends the generator's transform would silently touch the collector instead. I'll rename the local to `collector` and update every use.

Those uses are: setting the rigidbody velocity, assigning `sector`, `team` and `maxResources` on the BotCollectorPilot and ShipInfo components, and issuing the buffered `InitShip` RPC. I considered changing the fields themselves to float to remove the casts at the source. That alters the component's serialized types and could affect inspector values or other scripts that read them, which is more than a readability pass warrants. Leaving the field types alone keeps the scope to this file's expressions.

No other logic changes. The RPC argument list and the integer-division comment stay untouched, and so does the ordering that sets server-side values before the buffered RPC. A check should confirm the same things as before. A freshly initialised owned sector is eligible on the first FixedUpdate. A sector becomes eligible again only once more than `generationRate` seconds have elapsed. A spawned collector's velocity equals the spawn point's forward vector times `launchSpeed`. The collector receives the right sector, team and max resources.